The MainFormTests file carries an unused `using System;` directive, and the connect/disconnect test looks up the connect button by name twice. Tidy the test so it has no dead imports and reads clearly, while keeping the same connect, level-check and disconnect behaviour.

In the connect test, `Find<Button>(form, "buttonConnect")` runs once to connect and again later to disconnect. That repeats the control name and a tree search for the same button. The test already keeps `mic` in a local from `Find<LedBar>`, so I'll hold the button in a local `connect` and click it both times. That matches the existing style and makes it obvious both clicks hit the same control. What the test checks stays the same: after connecting and pumping `Application.DoEvents` for up to 5000 ms, the mic bar reads 50 and the speaker bar reads 0. The second click brings the mic back to 0.

The `using System;` at the top looks unused now. The remaining directives cover `Stopwatch`, IO and Forms. I should build to confirm nothing in the file still relies on a bare `System` type. In ControlsTests, `Host` is being narrowed from `internal static` to `static`. I still need to check that no other test class calls it.